The cash count report no longer builds against the current CapaUtil formatting library. Its calls to zFormatStr.sString still ask for centered alignment through TipoAlineado.Centrado, and that member name probably no longer exists in the library's alignment enum, where centering appears to be called Centro. The report should compile again and print exactly as before. The company name, address, town and tax ID header lines, and the closing text line, should stay centered across the ticket width. The other sales reports that use the same centered alignment need the same fix.

The report builds its header from four company parameters: ParamNombreEmp, ParamDireccionEmp, ParamPoblacionEmp and ParamNifEmp. It prints them only when ParamNombreEmp is non-empty. Each line is padded to VarTrabajo.Ancho by CapaUtil.zFormatStr.sString with TipoAlineado.Centrado. After the body it prints two blank lines, then the translated text Traduc(5900), centered the same way. The alignment value is the only thing that breaks. The member appears to have been renamed in the utility enum, so every reference to Centrado is now a compile error rather than a change in behaviour.

I could put a Centrado alias back into TipoAlineado, perhaps marked obsolete, and leave the callers alone. That would keep two names for one concept, and the next person would not know which to use. I prefer to change the callers to Centro so the library has one spelling. The edit is mechanical and does not touch the header condition, the widths or the text. Before relying on it, I still need to confirm that Centro really is the centering member and that sString handles it as it handled Centrado. If the enum's underlying values were reordered, a name-only fix could quietly turn centering into left or right padding. I also need to check how text longer than Ancho behaves, since that path goes through the same call.

This is not limited to one file. The SalesReports3 partial class files use the same alignment for their company headers, for section titles such as the tax and "TOTAL GENERAL" lines, and for the closing Traduc(5900) line. I will search the whole solution for Centrado so no caller is left broken. A useful test renders a report with known company parameters and a fixed Ancho. It should check that each header line and the closing line is centered, with the expected padding on each side, and that the header block is skipped when ParamNombreEmp is empty.